When an operation in the stock article code fails before a database transaction has been opened, the error handler itself crashes. The crash hides the original error and leaves the connection open. The handler should log the real error and close the connection cleanly, with or without a transaction.

In three catch blocks in this article stock class, the handler calls cBD.Trans.Rollback() without checking it, then closes cBD.Cmd.Connection. If the exception happens before a transaction is started on cBD, for example while opening the connection or building the command, Trans is probably null. The rollback then throws a NullReferenceException inside the catch. In two of the blocks, ClassErreur.Erreur is only called after the rollback, so the real error with ligneCourante is never logged, and in all three the connection is never closed. The first block does log before rolling back, but it still leaks the connection.

The smallest fix is a null check on cBD.Trans before Rollback in each of the three catches. I'm leaving the order of the logging and closing calls as it is. I'm not wrapping the rollback in its own try, because a real rollback failure should still surface. A useful test forces a failure before the transaction begins and checks that the original error reaches ClassErreur.Erreur. It should also check that the connection ends up closed.